The test helpers read serialized fields by reflection in two separate copies. The one the standalone driver uses skips public fields, while the one the tests use covers both public and private fields. I want one field reader that the tests and the driver both use, so they cannot drift apart. It should live next to the scene-building code that already sets fields the same way.

Right now Game.Get<T> asks for Instance, Public and NonPublic fields. Program has its own private Get<T> that asks only for Instance and NonPublic, so any public serialized field read through Program would come back from GetField as null and throw. I think Program keeps its own copy because it depends on Scenes (it calls Scenes.Register) but not on the Game test helper. The natural shared home is therefore Scenes, which already has a Set for writing fields during scene setup. Moving the reader into Game would not help Program, so I am moving it into Scenes instead. The new Scenes.Get keeps Game's wider flags. Scenes probably already imports System.Reflection for Set, but I need to check that.

Once the method moves, every Game.Get caller has to switch. That covers Game itself (StartLevel, Text, MenuIn) and the JobTests and RuleTests call sites, and Program's loop and game-over printout switch from Program's own copy as well. Program's private copy goes away. A misspelled field name still fails with a null dereference, as before. The existing tests already read private fields like levelList, buttons and interstitialAd, so they should pin down that nothing regressed. The Program driver should still print the same game-over summary.